Two visual problems show up on the battle screen. A lightning attack between adjacent tiles is not drawn at the same spot as a slash between the same tiles, even though the bolt is meant to sit half-way between shooter and target. Also, once the tutorial hand has been hidden, asking to show it again does nothing, so a tutorial that hides and then re-shows the hint leaves the player with no hand. Both should behave correctly, and the battle rule tests should cover them so neither comes back.

In the renderer's Attack, the lightning branch places its animation at from.X + (to.X - from.X) / lineLen with lineLen declared as 2. Tile coordinates are integers, so that division truncates. A one-tile gap gives zero, and the bolt lands on the shooter instead of half-way. A slash between the same tiles is placed at the true middle, so the two positions differ. Making lineLen a double makes the division fractional, which gives the real midpoint and matches the comment above it. Changing the tile or coordinate types would be a much wider change to fix one expression, so I only change the divisor.

For the tutorial hand, ShowEffect creates the hand under _root when asked to show, and when asked to hide with _hand non-null it returns M.Destroy(_hand). It never clears _hand. The next show request therefore probably sees a hand that already exists and skips creating one, while the old sprite has been destroyed. The fix is to copy _hand into a local, set the field to null, and destroy the copy. The maneuver then still holds the right object, and a later show builds a fresh hand. Destroying the hand twice is avoided because the hide branch only runs while _hand is non-null.

The tests go into the battle rule tests. I add a helper that starts a CoreEngine on a one-row field "H..", builds a UiRenderer in GameMode.Field, adds its Pane to UiScene, and hands each step to a ManeuverStorage through AddSpecial. It then ticks the storage forward a little and renders a frame, so the test body can just call the renderer and read the scene.

The first test plays a slash and then a lightning attack from tile 0 to tile 1, and checks that "ani.slash" and "ani.lightning" are drawn at the same x. The second test sends show, hide, show through TutorHandEffect on tile 1 and checks that exactly one "ui.hand" is drawn. That pins down both that the hand comes back and that no stale copy is left behind. The new usings for effect, mapobject, support, tile and renderer are needed for these types.